In the Jst purchase upload sync, the local that holds the PurchaseUploadRequest is named saleSendBillRequest. That name suggests a sales shipment bill and misleads readers. The variable should be named for what it is, and the upload behaviour should stay exactly the same.

The purchase upload method builds purchaseRequest and attaches skuList as its items. It then creates a PurchaseUploadRequest, fills in BranchId, BillId and NoNameData, and passes it to RequestUtility.PostGetJson<Entities.ApiResult>. The variable holding that request is called saleSendBillRequest, which probably survived a copy from a sales-send sync. Anyone reading it could think the wrong request type is being posted. Other sync classes in this namespace have the same kind of leftover names, such as warehouseRequest for a ShopRequest and ugsItem for an AllocateKcUploadItem, and I am cleaning those up in the same pass.

I am renaming the local to purchaseUploadRequest, matching its type, rather than shortening it to something like request. The method already has purchaseRequest, and a bare name would blur the two. This is a pure rename: every use is inside the method, so nothing outside needs to change. The check on jstResult.code == 0 and the request's fields stay exactly as they are. Existing tests, if any, should still pass unchanged and confirm the posted payload is the same.